DataWriterStoreOperation is incomplete. Its ThisPtr refers to an inner object reference that the class never declares, and there is no way to build the managed wrapper from a native object reference. So the store operation that DataWriter returns cannot be marshaled into a usable object. The class should wrap a native reference, expose its default IAsyncOperation<uint> and IAsyncInfo, and support inequality, in line with the sibling stream classes.

Today ThisPtr reads _inner and falls back to the IWinRTObject native object, but nothing in the class declares _inner. There is also no constructor that takes an IObjectReference, which is the path marshaling uses for a native object of this class. The class probably fails to build, or leaves marshaling with nothing to call. The stream classes beside it, such as FileOutputStream and FileInputStream, are being filled out the same way. I'm following their shape rather than inventing a different one for this one class.

I'll declare _inner, a lazy holder for the default interface, and a dictionary of lazy secondary interfaces keyed by Type. The internal constructor narrows the incoming reference with As, using the IID that GuidGenerator computes from the helper type of IAsyncOperation<uint>. It then wires AsIAsyncOperation as the default and AsIAsyncInfo for IAsyncInfo. Because the class is sealed, IsOverridableInterface simply returns false. The != operator negates ==, which I expect to exist already in the partial class; that still needs a look. Unlike the streams, I'm not adding forwarding members here. I still need to check that the IAsyncOperation<uint> and IAsyncInfo members, and the As helpers, are provided somewhere, probably in another part of the class.

A test should marshal a real DataWriter StoreAsync result and check three things. ThisPtr should come from the narrowed reference. A cast to IAsyncInfo should resolve through the lazy entry. Two wrappers of the same object should compare as not unequal, and a null operand should be handled by != the same way == handles it.